Rows in the EMR patient list are handled as plain objects. Patient fields therefore have to be read through casts or untyped conversion, and each partial file of the view model declares the base type its own way. The list should expose its rows as dynamic so members can be read directly. Every partial declaration should agree on the base type.

EmrPatientInfoMgrFgmVM is a partial class spread over several files. All of its parts derive from ListViewModel<object>, some spelled as Object. One part is not even declared partial. Treating rows as object forces casts wherever code touches patient fields. Switching the generic argument to dynamic lets that code read row members directly. The trade-off is that a missing member only fails at run time with a RuntimeBinderException. TraceCodeToAliViewModel already notes this for BrryId and Sfzh, and it gets the same switch.

Every partial declaration has to name the same base class. So I change each part together and mark the non-partial one partial. In this file I also drop the usings that no longer serve. The save path, which converts fgm.Model.GetData() into ThirdIdrsEmrPatientInfo, probably needs a look so the conversion still maps the field names correctly. A test should check that selecting and saving a patient still fills Id and the other mapped fields.